The desktop window's right-click menu (Update, Options, Check for updates, About, Exit) should do exactly what the main window's items of the same names do. It does not always reach the main window's matching item, so these commands are unreliable from the desktop.

Today mnu_Click takes the sender's Name and runs frmMain.mnuMain.Items.Find(name, True) over the whole main menu tree. It keeps only the first hit, casts it to ToolStripMenuItem and clicks it. That depends on search order and on no other item anywhere in the tree sharing the name. An empty result throws on the (0) index. The cast also fails if the first hit is not a menu item. I would rather not rely on a deep search at all.

These commands probably all live in two known places, the File and Help dropdowns. So I look the name up in mnuFile.DropDownItems first, fall back to mnuHelp.DropDownItems, and click what I find. I still need to check that all five handled names are in one of those two menus. A name in neither would give Nothing and fail on the click.

A test should click mnuUpdate, mnuOptions and mnuAbout on the desktop form. It should check that the plugin's update count rises by one and that Options opens. About should open twice and show the add-in tab both times, since About now builds those tabs each time it opens.